In ConditionDialog, the condition being edited sits in a private field named `o`. The constructor, and the code that writes the Name, Prompt, Description and Values edits back, all refer to it by that one letter. This makes the save logic hard to follow, especially where the value list is rebuilt and compared against the existing Values and ValueIds. The field should get a name that says what it holds, in line with the same cleanup in the action and model dialogs. The dialog's behaviour must not change in any way.

Today the constructor takes a Condition parameter called `condition` and stores it in the field `o`. After that, every read and write goes through `o`. That covers filling the three text boxes, filling listBoxValues from Values, comparing and updating Name, Prompt and Description, rebuilding the Values and ValueIds lists, and the closing calls to CreateLinesForGraphics and ExamineComplete. The code works. The only cost is that a one-letter field makes the most involved method in the dialog harder to read.

I'm renaming the field to `condition`, the same name as the constructor parameter, to match what ActionDialog and ModelDialog now do with `action` and `model`. A name like `editedCondition` would avoid the clash, but it would break that consistency across the dialogs. Because the names collide, the assignment in the constructor has to be written as `this.condition = condition`. Without `this`, the parameter would be assigned to itself and the field would stay null, and the save path would then throw on first use.

Inside the constructor, the bare name now means the parameter. That is fine because both point to the same object at that moment. Outside the constructor, `condition` means the field. The save method needs the most care. The FindIndex call on Values, the `value.Source = condition` assignment for new Connections, and the lookups into Values and ValueIds by index must all still refer to the same object. I also need to check that no local variable or parameter in that method is called `condition`, because one would hide the field. The lines involved contain none, but the rest of the class still needs a look. Any later methods in the class that use `o` must be renamed too, or the class won't compile.

No test should notice anything. A useful check is to open the dialog on an existing condition and confirm the fields fill in correctly, which proves the constructor assignment works. Then edit the name and reorder or add values, and confirm `changed` is set and Values and ValueIds stay lined up. Finally, confirm that saving with no edits leaves `changed` false.